The opportunity list panel cannot be opened as a module on its own, because it can only be built through a derived panel. Even when it is built that way, its shared layout and common commands never get set up, so the toolbar, list and preview are missing and there is no Assign or Paste. Also, when a new opportunity row is created, its data request goes out under keys that no background handler listens to, so the new row is never refreshed from the server. The opportunity list should open directly, with its full toolbar, and new rows should fill in.

Right now CtrlOpportunityList has only a protected constructor. It forwards the database, icon and module names to BaseListPanel, sets _entityLevel to EntityLevel.AnyLevel and clears components, and does nothing else. It never calls InitializeComponent or InitControls, so the list, preview box and toolbar are never added to the panel, and the Remove and Copy commands that InitControls registers never appear. Because no public constructor exists, the module host cannot create the opportunity list directly. The sales list, CtrlSalesList, gets its own public constructor alongside this work and relies on the shared setup living in this base.

The second problem sits where a new list item is created. The code builds a RequestInfo of type GetAddRelatedItem and sends it through Actions.PerformAction with the literal strings "RequestEvent" and "RequestBackgroundWorker". BackgroundManager registers its AddRequests handler under ActionModule.Module and ActionKey.Created. That handler re-reads each requested opportunity and calls UpdateItem on its list. Since the keys never match, the handler never runs and a newly created row keeps whatever partial data it started with. I will switch the call to ActionModule.Module and ActionKey.Created and keep the action name and RequestEventArgs payload as they are, so that the one registered handler is the one that answers.

For construction, I split the work by what is shared. The protected constructor serves both this list and the sales list, so it gets only their common parts. It calls InitializeComponent, then InitControls, so the designer components exist before the layout and the Remove and Copy commands are added. Then it adds Assign, which needs AccessRight.Modify, and Paste, which needs AccessRight.Read. The level menu differs between the two lists: here it offers "any level" and "any level or non-system", while the sales list offers self and all-users checks under its own captions. So the level menu belongs only in a new public parameterless constructor. That constructor also passes the opportunity database, the opportunity icon and the opportunity editor, log, list and preview module names. It loads the opportunity properties and currencies, builds the level sub-menu with Visibility Never so it only shows once a contact is chosen, adds the two level check items beneath it and a Preview toggle whose Down state comes from GetItemListConfig().ShowPreview, and finally calls RegisterHandlers, InitDrop and Preview. Putting all of that in the shared constructor would give the sales list a second, wrong level menu.

One thing I still need to check is that CtrlSalesList, which calls InitializeComponent itself after the base constructor, does not end up building designer components twice now that the base also calls it. After the edit I will also drop the imports this file no longer uses, probably Framework.Background.Types and ServerCluster.Project.

A test should create CtrlOpportunityList through the public constructor. It should check that the toolbar holds Remove, Copy, Assign and Paste under their rights, that the level sub-menu starts hidden with both level checks under it, and that the Preview toggle matches the stored config. It should also create a list item with BackgroundManager started and check that the request reaches AddRequests and the row is updated from OpportunityDB.